The alarm settings dialog still tests and toggles alarm types through the old enum-style flags (timer, stopwatch, virtual time) and picks the real-time and virtual-time sound files by an enum index. The rest of the alarm code now treats the alarm type as plain bit values kept on the alarm data class, so the dialog no longer matches it and probably does not build. The dialog should work with that representation. Behaviour must stay the same: the real/virtual toggle, the progress colour for timer-type alarms, the two sound-file slots, and the timer fields filled in after the timer picker.

Every place in this dialog that looks at the alarm type masks AlmData.AlmType with members of ConfigAlarmData.AlmCondition. Timer | Stopwatch decides whether the progress-colour combo, text box and button apply. That check appears in the init code, in the colour-text sync, in the text-changed handler and in the colour button handler. VirtualTime drives the real/virtual-time label of btnAlmType and the toggle in Button_ClickAlmType. Timer alone decides which set of timer text boxes the picker result goes into. The sound file paths are read and written as AlmData.AlmFile[(int)ConfigAlarmData.AlmFileType.Real] and the matching Virtual index. This happens in the refresh, the browse handler, the reset-to-default handler and the save path.

The alarm-list code that goes with this dialog now masks AlmType with ConfigAlarmData.ALM_VIRTUAL and uses ConfigAlarmData.ALM_USER as a tab tag. So the type is probably an integer bit field with named constants on ConfigAlarmData, and the enum members the dialog names are probably gone or no longer line up. The fix is to move this dialog onto the same constants. The timer and virtual checks translate directly to ALM_TIMER and ALM_VIRTUAL. The "stopwatch" flag corresponds to ALM_QUICK_TIMER, and I should confirm in ConfigAlarmData that this is the same kind of alarm. The comment above the progress-colour check still says "timer and stopwatch", and I mean to keep that meaning intact.

I could keep a small enum and cast it at each use. But the list code already uses the constants directly, and a second vocabulary for the same bits is what produced this mismatch. Using ALM_* everywhere keeps one definition. The masking style stays as it is. Set means non-zero, Clear and set in the toggle use &= ~ALM_VIRTUAL and |= ALM_VIRTUAL, and the combined timer check ORs the two constants before masking. That works only if each constant is a single distinct bit. I need to check that ALM_TIMER and ALM_QUICK_TIMER do not overlap ALM_VIRTUAL.

For the sound files there is no enum left to index with. So the real-time path goes in slot 0 and the virtual-time path in slot 1. That has to match the order ConfigAlarmData uses when it loads and saves AlmFile, and whatever the alarm player reads. I'll look at both before settling on it. If the old enum put Virtual at 0, existing settings would quietly swap sounds. The defaults should also stay paired the way they are now: Alarm01.wav for real and Alarm02.wav for virtual.

Nothing else in the dialog's flow changes. OnInitDlg is still called after the toggle, and SecVisible is still raised afterwards. The IsCoolTimeOK and Command handling on save stays as it is. Other files that still name AlmCondition, AlmFileType or AlmState need the same treatment. The list code already replaces its Every check with CmnProc.IsEvery and its Year flag with a date test, so I should search the project for any remaining references.

A test should pin these points. Toggling the time base flips only the ALM_VIRTUAL bit and leaves the other type bits alone. The button label follows that bit. The progress-colour controls are active for an alarm with either ALM_TIMER or ALM_QUICK_TIMER set and inactive otherwise. After the timer picker, a timer alarm fills the first set of timer boxes and any other type fills the second set. Browsing, resetting and saving put the real-time path in AlmFile[0] and the virtual-time path in AlmFile[1]. A save-and-reload round trip should leave the two paths in their original slots.